The click handlers for button7, button8 and button9 each store the started process in a local `myProc` that is never read, and they leave trailing whitespace behind. This produces unused-variable warnings and clutter. The handlers should just launch the program, with the same behaviour as now.

Each of `button7_Click`, `button8_Click` and `button9_Click` calls `Process.Start` with a path built from `Environment.SystemDirectory` plus an executable name: webcam.exe, glcnd.exe and taskui.exe. Each assigns the returned `Process` to `myProc`. Nothing reads that local before the method returns, so the assignment adds nothing. The compiler probably flags it as assigned but unused, and the lines also carry trailing spaces.

The smallest fix is to call `Process.Start` as a plain statement. I won't wrap the result in a `using` or store it in a field, because nothing here needs the handle, and changing disposal or lifetime would go beyond the cleanup. Launch behaviour stays the same: same path and same exceptions if a file is missing. A quick check should confirm that each button still starts its program and that the warnings are gone.